On the card-reader attendance form, when several members of a crew ride the same apparatus in the same duty, only the first gets recorded properly. After one member is added, the next member swipes and taps the same apparatus and duty the previous member chose, but under Mono the boxes stay empty, so that member cannot be entered without a workaround. Each swiped member should start with a clean apparatus and duty choice, and picking the same item as the person before should fill the box and add that member's attendance like any other.

When a member swipes, the form enables ApparatusComboBox and PossitionComboBox, clears their Text and changes the prompt to "Select Apparatus and Duty". Clearing Text leaves SelectedIndex on the item the previous member chose. Under Mono, tapping that same item again probably counts as no change, so the box is never filled. The visible text is gone, but the selection underneath is not.

The fix is to set SelectedIndex to -1 on both boxes before clearing their Text. Then every item is a real change from nothing, whichever one the previous member picked. I could instead listen for clicks on the dropdown items, or re-apply the selection by hand when the same item is picked. Both add event wiring that would differ between runtimes. Resetting the index puts the boxes in the same state the form already expects: empty and waiting for a choice. Both Text and SelectedIndex stay cleared, so a box looks empty only when it really is. Other places that read these boxes before a choice is made should still get a look, since they will now see index -1.

For the test, the seed needs a third member, Bob Brown, with IDNumber 103 and card number 0000002200, next to John Smith and Mary Jones. After the first member is added and the form returns to "Swipe card or fob now", the test swipes Bob's card the same way the first swipe is written. It expects "103  Bob Brown" in MemberTextBox, selects "Rescue 2" and "Officer", and clicks AddMoreButton.

It should then check that the second attendance row holds 103, Rescue 2 and Officer, that lblTotalAttendance reads "Total Attendance:  2", and that Ui.Messages is still empty. Setting SelectedItem in code probably does not reproduce a Mono tap exactly. Still, this pins down the back-to-back flow where a crew shares apparatus and duty, and shows that the reset does not break adding the next member.